The test host's Tap clicks any active object with the given name, even one that belongs to a popup that is closing or has closed. Tests can therefore pass by pressing buttons the player could no longer reach. A tap should only reach popups that are actually on screen.

Today Tap gathers every object from EngineHost.Objects() whose name matches and that is activeInHierarchy. It then clicks the first Button among them, trying Toggles only when no Button was clicked. An AnimatorPopup that has started to close probably stays active while its animation plays, so its playButton or CloseButton can still be clicked. A closed popup that is only hidden can be clicked too. I want to skip any object whose nearest AnimatorPopup parent reports isOn as false. Objects with no such parent stay tappable, which is why the check compares with `!= false` rather than `== true`: a null result counts as on screen. Filtering by visibility or raycasts would be heavier and less certain in this host.

Tests should pin this down. Once a booster grant closes the level info, tapping playButton should return false. The BuyBoosterPopup should only answer to CancelButton, not CloseButton. The popup builder probably also needs to stop giving fake close buttons to popups that never listen for one, and to place the tally's buttons under their own groups. That way a hidden collectButton cannot be tapped.